The platform-recycling code in the `slug` script is hard to read because it is full of explicit `(float)` casts wherever integer values like the platform index, `slugSize` or the segment height feed into Vector3 positions. A sibling tutorial script has the same clutter. The request is to tidy these expressions so they read naturally. Platform placement, the recycling threshold and the reset layout must behave exactly as they do today.

In `slug`, the initial spawn, the reset and the recycling loop all build positions from integer-looking values. They use `index * slugSize`, `slugSize / 2`, `slugSize`, and the `(int)` platform height from `segments.platform_height` times `slugSize`, and each is wrapped in a `(float)` cast before it reaches a float component or the Vector3 constructor. C# already converts int to float implicitly in those places: assigning to `position.y`, adding to a float `z`, and passing an argument to `new Vector3`. So the casts add noise and no meaning. The same goes for the `slug_tutorial` script, where `slugTotal`, `slugGoal_Sprint0`/`Sprint1`, `slugSpentHoleBegin` and `levelHeight * slugSize` take casts when mixed with float values. I am cleaning up both files together.

The cast I need to look at closely is in the recycle test. `(float)(slugSize / 2)` casts after the division, so if `slugSize` is an int, which it probably is, the division is integer division and an odd size is truncated. Writing `slugSize / 2` and letting it widen on the addition keeps that same truncation. Moving the cast inside, as in `(float)slugSize / 2`, would quietly change the threshold, so I avoid it. The products and sums are the same conversions done implicitly, so results don't change. A check should confirm that spawn and reset z-positions, recycled y/z positions, and the moment a platform is moved to the front stay identical for a given `slugSize`, including an odd one.